Several routines in the drawing export module take parameters with no declared type: the view position, the spline and polyline arrays, the view block object, and the leader and arrow objects. Elsewhere in the same module, newer routines already declare these kinds of parameters explicitly. I want these signatures to state their types so the module is consistent, reads clearly, and works if stricter compiler options are turned on. Calling behaviour must not change.

PutSplines, CreateSplines, PutPolySplinesSC, PutAnnoLeader and PutArrowHead leave some parameters without an As clause. In VB.NET such a parameter is implicitly Object, and under Option Strict On that implicit typing is a compile error. These are viewPos, splArray, vPolylines, viweBlkObj, ldrObj and arwObj. The routines are also inconsistent with their neighbours: CreateText, CreateAnnoText and PutLText in another file take an untyped blkObj too and need the same treatment, while the new PutDowelSym already writes ByVal viewPos As Object and ByVal viweBlkObj As Object, and CreateEdges ByVal viewPos As Object.

I'm declaring them As Object rather than as a narrower interop or array type. These values are late-bound COM objects and variant arrays, so a specific type would break calls from code that passes Variant-style data. As Object keeps the runtime behaviour exactly as it is. The change only makes the existing implicit type explicit, in the same way the rest of the module already declares these values. I'm keeping each parameter's passing mode as it is. viweBlkObj stays ByVal, sNum and polyCount stay ByRef, and the other parameters keep no explicit modifier, so they are still passed ByVal. Nothing that depends on sNum being returned past the spline data changes.

The routines need no other edits. Indexing such as pLine(4) on an Object still relies on late binding, so Option Strict stays off at file level for now and I won't touch it. Callers may need a look, but because the declared type matches the implicit one, probably none have to change. The test is that the project still builds and that exporting a drawing with splines, polylines, leaders and arrowheads gives the same output as before.